When a pause is booked for a given match time, the clock stops at that time but the frame that reaches it is never played. Players stay short of where the data places them at the pause, and the pause should show them in their correct positions.

Today UpdateFunction clamps the step so matchTime lands on freezeTime. In that same call it clears freezeTime and sets state to TimeState.suspend. Whatever runs after the clock in the frame, probably the action executors, then finds the timeline suspended. So the positions for the final stretch up to the freeze are never applied. Player10 ends up where he was one step earlier rather than where the data has him at 4 s.

I keep the clamp in UpdateFunction, so the clock still stops exactly on the freeze time. I move the switch to suspend into LateUpdateFunction, which is empty today. It fires only when the state is running, we are not in playback, a freeze is booked and matchTime has reached it. That way the executors play the frame that reached the freeze before the clock stops. Any driver loop, such as the playback test harness, must now call LateUpdateFunction after UpdateFunction, or the suspend never happens. A test should check that during fast-forward the pause still lands at 4.0 s. It should also check that player10 stands at his interpolated 4 s position, and that he and the clock stay still while paused.